This window's code reads the project's CSResults row and saves the project through helpers it calls by names that nothing in the project provides, so the window does not build. It should read the row by the project's id, creating it when missing, and save with the caller's flag.

The window's code calls a results reader and a project save under names that resolve to nothing. The real work already exists elsewhere. UFX.iw takes a context and a project id and gets or creates the CSResults row. YB.O(app, flag) saves the project. The class already has a small private adapter just above, where TXT_ValidatingMax forwards to IL.NN. I'll add a second private static class in that same style. R410 will pass app.Project.ctx and app.Project.IDProject to UFX.iw, and R040 will forward the flag to YB.O unchanged. I prefer this to rewriting every call site: the call sites stay as they are, and the mapping sits in one place in this file.

Because UFX.iw creates the row when it is missing, the first call on a new project may add a CSResults row. That is the intended behaviour for the window. A test should check three things: calling R410 on a project with no results row returns a row, calling it again returns the same row rather than a second one, and R040 passes both true and false through to YB.O. Other places in the project also appear to call helpers under names that do not resolve, for example the ReloadEntity and SaveLogErrors calls being moved to UFX.O and VL.O. Those are separate edits, and it still needs a look whether this window makes any other such calls.